The account service classes that call back-office functions read the returned JSON into a local variable named objectInforArray, even though it is a dictionary of output parameters and not an array. The name is misspelled and misleading. In the same area, one comment says the UPDATE_CFMAST call takes eleven parameter entries, but the type list it describes has twelve. There are also a few spots where a value is created and then thrown away, or returned through a pointless temporary. I want this code to read accurately, so readers are not misled. Behaviour must not change.

Every method that calls ObdaRexAdapter.ExecBoFunction follows the same pattern. It deserializes the returned JSON string into a Dictionary<string, string> held in objectInforArray, then calls TryGetValue for "p_err_code" and "p_err_message" into the out parameters. That variable is neither an array nor "object info". It holds the function's output parameters keyed by name. The misspelling ("Infor") and the wrong type hint make each of these blocks look as if they do something different from what they do. I'll rename it to outParameters everywhere the pattern appears. That covers the methods in this service, including the ones that first check the data and fill errorcode/errormessage from ErrorMessage.GetMessage. It also covers the same blocks in the sibling service classes, which use returnValue or data as the source string. A shared helper would remove the repetition, but that moves logic and risks changing which out variable gets filled. A plain rename keeps each method's behaviour exactly as it is.

The comment above the UPDATE_CFMAST call says the name, value and type lists are "eleven-entry". The type list passed alongside has twelve entries: ten "1" values followed by two "2" values. The comment should say twelve. I'll check that the name and value arrays also have twelve entries. They probably do, since the call lines them up by position.

In another service there is some leftover noise. GetAvailableAmount and GetCustomerInformation allocate a new DataSet and immediately overwrite it with the adapter result. Several bank-lookup methods store a DataTable in a variable misleadingly named dataset, only to return it on the next line. One method returns dataSetResult ?? null, which is just dataSetResult. Returning the adapter call directly, or returning dataset.Tables[0] directly, is equivalent in every case. The null check before Tables[0] and the try/catch that logs through EntLibHelper stay where they are.

On edge cases, the existing comments already note that TryGetValue sets the out value to null when a key is missing, overwriting the "0" default. Renaming does not touch that, and I'm not altering it here. If the deserialized result could itself be null, that behaviour is also unchanged. Each rename has to hit both the declaration and both TryGetValue calls in the block. Otherwise the build fails, which at least makes a missed spot obvious.

Because this is meant to be behaviour-neutral, a test should pin down the current results and nothing more. Given a JSON payload with both keys, the out values match. Given a payload missing a key, that out value comes back null. GetCustomerInformation and the bank lookups should return exactly what the adapter returns. A clean build plus those checks confirms the rename and simplifications changed nothing observable.